When multi-line text is drawn at a non-zero angle through the GDI renderer, each following row drops straight down on the page. It should step along the rotated text direction. Rotated labels with several rows come out broken and hard to read, so the rows should stay stacked along the text's own axis.

For each row, the loop rotates the SVG graphics by -angle, translates it by (x, y) in Append order, and draws the row at textLocation. It then adds the row's measured height to y. Because y feeds the translation that is applied after the rotation, the offset is in page space. So for any angle other than zero, the next row moves vertically down the page and not along the rotated text axis. The comment above that line even states this behaviour.

The fix is to add the measured height, from MeasureString on tempFont, to textLocation.Y instead of y. textLocation is passed to DrawString and is probably expressed in the rotated space, so the step follows the angle. The translation point (x, y) then stays fixed as the pivot for every row. At angle zero, both ways should give the same layout. I also need to rewrite the comment to match.

I still need to check how textLocation is set up before the loop, and whether the transform is reset between rows. If it is not reset, the rotate and translate could build up across rows.

A test should draw two or more rows at 0 and at 90 degrees. At 90 degrees, the second row should sit beside the first along the rotated axis, not below it.